When a received message is decoded and the result is handed to subscribers, the code checks whether anyone is subscribed to the data event or the error event and then raises that event by reading the field again. If another thread unsubscribes between the check and the call, the raise can hit a null delegate and throw from inside the receive path. Raising either event should never fail because of a concurrent unsubscribe. Otherwise the behaviour stays the same: which event fires, its arguments and the return value.

At the end of the receive handling, the method tests eEvent_DataReceived for null together with legCodeRet being TorvoLinReturnCode.General.Default.OK. If both hold, it invokes eEvent_DataReceived with a CEventData built from _CDataBufferIn and larObjRetour, then returns true. If not, and eEvent_DataReceivedError is not null, it replaces larObjRetour with a one-item array holding the return code and invokes the error event. The trouble is that each event field is read twice, once for the null check and once for the call. Receiving probably runs on a worker thread while subscribers attach and detach from elsewhere, so the last handler can be removed in that gap and the call throws a NullReferenceException.

My fix is the usual one. I read each event field once into a local EventHandler (lHandlerDataReceived and lHandlerDataReceivedError), then test and invoke the local. Delegates are immutable, so the local keeps the invocation list it was given. I read both fields up front, before the if, so each branch checks and calls the same snapshot. Null-conditional invocation would also work, but the data branch must return true only when a handler exists, and the error branch must build its array only when a handler exists. A local keeps that structure intact. One side effect: a handler removed just after the snapshot can still get one last call. That is normal for this pattern, and handlers should cope with it.

Nothing else needs to change, and the control flow and arguments stay as they are. A test should cover three cases. With a data subscriber and OK, the method returns true. With only an error subscriber, the error handler sees the code at index 0 and the method returns false. With no subscribers, the method returns false without throwing. A stress test that subscribes and unsubscribes in a loop during receives would show the race is gone.